When the add-single-document screen is opened with a set of attachment file ids, only the first Index request respects that limit. Later searches and page changes show documents that are not attachments. The limit should hold for the whole session of the screen, not just the first request.

Today the controller keeps the limit in a private field, FinalBUList. Index fills it by splitting _fileId on commas, and leaves it unset when _fileId is empty so the search is not limited. Search and paging requests are served by new controller instances, so the field is null again and those requests search everything. The limit has to live somewhere that persists between requests, and the model is that place. I add a StringValueNode, AttachementsFileId, to AddSingleDocumentModel and register it with AddChildNode in the constructor, so it goes wherever the other child nodes go.

I keep FinalBUList as the name callers use, but make it a getter that rebuilds the list from Model.AttachementsFileId.Value. An empty value still gives null, which keeps the unlimited case. Index only stores the raw string. A test should check that a search or page request after Index, on a fresh controller with the stored model, is still limited to those ids.